Adding a new item to a channel goes wrong. When focus leaves the first box, the other boxes fill back up with the selected item's values. The item that gets saved can carry the wrong link or description, and an earlier edit to an existing item can be lost. Separately, choosing to save on exit and then cancelling the save dialog still closes the window and loses the work. Both should behave as expected.

When "Add" starts, the code calls AcceptChanges on the item table and clears the text boxes. Those boxes are still bound to the current item through itemCurrencyManager. As soon as focus moves, validation pushes the typed text into the current row and the binding refreshes the other boxes from that row. So the user sees the old item's link and description come back, and the new row is built from them. On Update, RejectChanges then tries to undo what the boxes wrote. It can only roll back to the point of that AcceptChanges, so it is a fragile after-the-fact fix that never stops the refresh. I suspend binding on itemCurrencyManager when Add starts, so the boxes simply stop talking to the current item. On Update I resume binding only after copying the box texts into drNewItem, and the RejectChanges there goes away. The cancel path also has to resume binding, before its RejectChanges and CancelCurrentEdit, or the boxes stay detached.

The exit handler is a separate gap. After "Yes" to saving, it handles the result of what is probably the save-file dialog, but it has no case for Cancel, so the form closes anyway. I add that case and set e.Cancel. Tests should check three things. The link and description boxes must stay empty when focus moves after typing a title. In an opened feed, after editing an item and then adding one, both the edit and the new item's typed fields must survive. And after Exit, then "Yes", then Cancel, the window must stay open with its items intact.